The comms status vocabulary is inconsistent and hard to read. Update options are called None, SuccessOrAuthFailure and AllResponses. Outcomes mix CommsError and NetworkFailure. Statuses switch between Ok and shouty names like OFFLINE, ONLINE, DEGRADED and OFFLINE_NETWORK. I'd like one clear naming scheme across the HTTP handler, the web socket service and the status manager, so each name says when it applies. Behaviour must stay exactly the same.

Right now the delegating handler passes requests straight through when UpdateOption is None. With SuccessOrAuthFailure it reports Success only for 2xx responses. With any other option every non-401 response reports Success, so a 500 counts as reached. A 401 never changes the status. Non-cancellation exceptions report CommsError only under AllResponses and are always rethrown. None of these names says when an update happens, and the outcome names differ between callers: the web socket reports NetworkFailure while this handler reports CommsError.

I'm doing a pure rename rather than restructuring the logic. The option values become Never, OnlyIfSuccess and Always, which read as "when do I update". Both failure outcomes collapse into a single Error, which the status manager treats as connection failing. The handler's header comment and the inline comment about 500 need the new option names. The conditions themselves keep their exact form: the `!= OnlyIfSuccess` check, the cancellation rethrow and the exception filter on Always.

Other code must follow. ClientWebSocketService compares against CommsStatus.Connected instead of Ok and reports Error. CommsStatusManager's switch moves to NotLoggedIn, Connected, ConnectionFailing and AuthenticationFailing. I should check that each old status maps to the intended new case. AuthenticationFailing now shares the disconnect-timing branch, so I need to confirm that is intended. Any remaining references to the old enum members also need a look.

Tests should pin down the behaviour that must not change:
- a 500 or 401 under Always leaves the status as reached, and does not change it after a failure;
- a thrown request under OnlyIfSuccess does not report an error;
- a retried transient failure goes ConnectionFailing, then Connected.